Several helpers in the UI and video scripts use vague local names such as `arr`, `str`, `delta` and `banks`. Readers cannot tell what each value holds without tracing the splits. The names should say what each value is, and behaviour must not change at all.

In VideoPlayer, the method that turns a streamed URL into an mp4 file name splits `streamedURL` on "/" and keeps the last segment. It then cuts that segment at the first ".ogg" and appends ".mp4". The locals `arr`, `str` and `mp4String` hide that these are the path parts, the file name and the resulting mp4 file name. I'm renaming them to `pathParts`, `fileName` and `mp4FileName`. I'm not reworking the logic, for example with Path.GetFileNameWithoutExtension, because that could treat names without ".ogg" or with other dots differently. Keeping the exact Split calls preserves every edge case.

The same cleanup applies elsewhere. `delta` becomes `fadeProgress` in WelcomeUI's crossfade, including its comment. `banks` becomes `buildParts`. LevelSelectButtonUI's one-use `number` temporary gets inlined. No test should need to change, because outputs stay identical. If a test exists, it should confirm that "a/b/CH2Trailer.ogg" still yields "CH2Trailer.mp4".